Reading CSV config data breaks in two ways. First, when the game runs on a machine whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong. This affects float and double fields, their array and list forms, and the skill, equipment and effect data built from them. Second, a row with fewer fields than the header throws as soon as a trailing column is read. Numbers should parse the same way on every locale. Missing trailing cells should read as empty instead of crashing the loader.

Right now the row accessor Get looks up the column index in sheet.HeadsMap and returns data[index] directly. A short row therefore throws an index-out-of-range for any header past the end of the data array, and the existing comment admits it. GetFloat, GetDouble and the array and list variants call float.Parse and double.Parse with no format provider. That means they follow the current thread culture, and on locales like German or French the "." in config files is not taken as a decimal point.

For the short-row case I plan to bounds-check in Get and return string.Empty when index is not less than data.Length. Padding rows at load time would also work, but the fix in the accessor covers every caller in one place. An empty string still throws once it reaches GetInt or GetFloat, so a missing numeric cell stays an error at parse time. String fields simply read as empty. I'll update the comment to match.

For parsing, I'm passing CultureInfo.InvariantCulture to every float and double parse. I could set the thread culture globally at startup instead, but that changes UI formatting elsewhere and is easy to lose track of. Passing the culture explicitly at each call site is local and clear. The method-group form new Converter<string,float>(float.Parse) can't carry the extra argument, so those become lambdas. The same problem sits outside this class. EffectInfo parses its delay, SkillInFoCVO parses the skill value lists and EquipCVO parses strengthen property values, all with bare float.Parse, so those need the invariant culture too. GetInt is probably fine as is for plain digits, but it and other int.Parse sites still need a look for consistency.

Tests should run under a comma-decimal culture such as de-DE and check that GetFloat, GetDouble, GetFloatArray and GetDoubleList turn "1.5" into 1.5. A row shorter than the header should return empty for the trailing fields through Get. A numeric read of that missing field should still raise a format error.